The non-young-concrete block handlers (old concrete, insulation, ground, steel) and the material-manager code still use the "Pelsania"-prefixed base and material types. That naming is out of step with the neutral "Abs" convention used for the other abstractions. Move these classes onto the Abs-named hierarchy with no change in behaviour, so the codebase has one consistent naming scheme.

CDBlHOldConcrete derives from CDPelsaniaBlockHandlingNonYC. It overrides SpecificDB to return MtrlCenter.Instance.OldConcreteDB, typed as MPelsaniaDatabase<MPelsaniaNonHydratingMaterial>, and overrides MaterialDescr to return its MMOldCDescr field, typed as PelsaniaObjDescr<MPelsaniaNonHydratingMaterial>. The insulation, ground and steel handlers follow the same pattern. The shared base gives SupportStress, which is null-guarded and reads EditObj.SupportMech, and GetRepDescr, which is not null-guarded. I'm moving that base into an Abs-named abstract class on top of CDAbsBlockHandling. I'm not adding a second parallel base, because then two hierarchies would have to be kept in sync.

Because these are overrides, the override signatures have to match the new abstract members exactly. So every sibling handler has to switch over in the same step, and so do the ReadDBs generic arguments in the material manager. MtrlCenter's OldConcreteDB probably needs its declared type checked so it still converts to MAbsDatabase<MAbsNonHydratingMaterial>. The new base carries its own CanonicalTarget GUID. The concrete classes keep their GUIDs, so serialized files should still resolve, but that needs checking. A test should confirm that SupportStress still returns false when no descriptor or edited object is set, and that each handler returns its expected database.